The startup code in GameInit.Start that fetches the remote switch config uses meaningless local names (text, text2, dictionary) and redundant object casts. These make the request setup hard to read and maintain. It should read clearly, and the request and its logging must behave exactly as they do now.

Start builds a URL from Application.identifier. If GameNameEng is non-empty after trimming, it switches to a path that includes the game name. It then builds a parameter dictionary with a "random" value made from MyUtility.TimestampNow() plus SystemInfo.deviceUniqueIdentifier, logs both, and calls MyHttpClient.Get with a callback. The locals are named text, text2 and dictionary, which say nothing about their roles. The string.Format call casts its arguments to object for no reason, because the (string, object, object) overload takes the strings directly.

I am renaming the locals to url, param and random to match what they hold, and dropping the casts. I am not restructuring the flow or touching the callback body, so the URL format strings, log text, parameter key and condition all stay identical. The rename is local to Start, so nothing else needs to change. The check I care about is that the requested URL and the logged line stay the same in both the empty and non-empty GameNameEng cases.